When a level holds more than one trick floor, only the first one is checked by the player tests, and the trick-wall pickup has a weakness. The player's forward raycast keeps re-detecting a trick wall whose tap counter is already showing, and rebuilds the list of trick walls each time. A second trick floor in the same run should behave exactly like the first. The tests should prove that, so a run through several trick floors stays correct.

Today TrickWallsShrinkAfterEnoughTaps starts the level whose LvData[1] is 2 and scans upward from z = 20 for the first floor whose first child has at least two children. It waits for Player.bStartPlayTrick, taps down to tapsShort, and asserts the state and whether the wall is gone. That covers only one trick floor. In PlayerScript, any trick wall hit within trickReach clears and refills trickNumWalls, even if its showTrickNum is already active. So a wall whose trick has started gets picked up again on later frames, which probably disturbs the walls being counted down. I'll add a check that showTrickNum is not yet active, so each trick wall is taken up only once and the next floor's wall is then free to start its own trick.

For the test, I'll turn the single scan into a loop that handles trick floors until `passed` reaches 2 − tapsShort. With tapsShort 0 the player clears both trick floors in that level (the second and third tracks, per the level data). With 1 the first failure ends in _Dying, so one pass is enough. Between tracks, when z reaches 40, I'll wait until the player is near z 31 and call ClearObstacles(true) so ordinary walls don't kill the run before the next trick. On every pass the test must still see showTrickNum active and exactly four trickNumWalls, and after the floor it must check the expected state and whether the wall was destroyed.